The handle-validity check is called under three different names across the codebase: ThrowIfInvalid in the task and ped wrappers, EnsureValid in the ped-group and native-call code, and CheckValidity in the camera code. This makes the API harder to read and search, and it suggests differences that may not exist. Every wrapper should use one consistently named check, with each guard still running where it does today.

In this file the PedTask members call HandleValidator.ThrowIfInvalid before doing any work: the status-based activity getter, the getter with the m_type == 0 special case, the obsolete static GetTask (on the ped argument), and WaitForStatus. Other wrappers do the same kind of guard through EnsureValid or CheckValidity. Three names for what is probably one job make it unclear whether they really differ. I will standardise on a single HandleValidator.Validate and update every call site, including the ones in the ped, ped-group, native-call and camera files. I prefer this to keeping the three names as aliases, because aliases would leave the inconsistency in place.

Each guard stays at the same position, before any state is read, so control flow in the members does not change. Before merging the names I still need to confirm that ThrowIfInvalid, EnsureValid and CheckValidity behave identically, including how they treat null and a deleted group or task. If any of them differs, Validate has to keep that behaviour for its callers. Tests should pin down that an invalid or deleted handle is still rejected by WaitForStatus, by both getters, and by PedGroup.Delete when called twice.